The SilenceCut Lua menu script now lives under src/SilenceCut instead of the old 002_part/src folder. The extraction test still compares the unpacked script against the old location, so it fails or checks a stale file. It should compare against the current source.

In SilenceCutTests, the extract test runs the built setup under mono with /extract into a temp directory. It then checks that app/SilenceCut.exe matches the build output. It also checks that menu/<script> matches a reference Lua file, which it reads from Root combined with 002_part, src and SilenceCut.lua. The source tree has been reorganised and the script now sits at src/SilenceCut/SilenceCut.lua, so that reference path is wrong. I only need to point the expected side of that comparison at the new location, keeping the Root base.

The extracted side, dir/menu/script, stays as it is, because the installer layout is unchanged. The exe comparison is also left alone. I don't want to silence the check or copy the script into a fixture. The point of the test is that the installer ships exactly the file in the source tree. The other changes are probably the file move and the build or packaging steps that pick up the script, and those still need a look to confirm they read from the new path.